The battle tests do not play days the way the game defines them. To get a particular mob to open a day, they overwrite the stage's enemy list or force one enemy kind. So they never show that the real stages bring each mob in on its own day. They also leave gaps. Nobody checks that the cinematic is gone and the hints start hidden. A replayed day is never shown to skip them. Picking up a coin only checks that gold went up. I want tests that replay real days and pin these behaviours exactly.

Today the day tests rig their content before the day starts. The wave test reaches into the default stage prefab's `StageGenerator` and replaces its `enemyGen` list with two entries: Dino from stage 1 and Rex from stage 4. It then counts progress-bar nodes against `GetWaveCount(4)`. The enemy theory calls `battle.UseEnemy(kind)` for each kind. The Blob test does the same and also sets `spawnChance` to 1. Each test passes against an enemy list it wrote itself, so none of them says anything about the stages the game actually ships. The harness now builds its stage and boss-stage pools from the real stage prefabs through `Prefabs.StagePools(root, enemies)`. That means a test can simply replay a day number and look at what comes out.

So I switch to replaying real days. Each mob opens the day it first comes on: Dino on 1, Rex on 2, Caps on 4, Blob on 6, Gargoyle on 8, Shade on 11. The wave test becomes `Replay(2)`, and its node count compares against `GetWaveCount(2)`. The theory takes the day as a second argument. Each case now asserts that the first enemy's `EnemyContent.id` is the expected kind. Without that check, a stage change could quietly test the wrong mob while still passing. I could have kept `UseEnemy` and only added the id check, but then the test would prove nothing about the real stage layout. The day numbers come from the game's stage data, so they are what the tests should pin. The replay helpers, `Replay(day)` and a `Day(day, prepare)` overload, probably live in `BattleGame` and need a look there to confirm their signatures and defaults.

The Blob test still needs a prepare step, because the death spawn has to be certain. It becomes `Day(6, ...)`, setting only `spawnChance`. There is one edge case here. On a real day, other Dinos may already be on the field when the Blob dies, so a `Contains` check for a Dino would pass for the wrong reason. I count Dinos just before the kill and assert exactly one more afterwards. I keep the existing check that no coin appears.

The coin test only asserted that gold grew. Pickups now come from per-resource object pools set up in the harness. I read the coin's `value` before the pickup, then assert that gold equals the old amount plus that value. I also assert that the coin object still exists while inactive, which means it went back to its pool and was not destroyed. I run the pickup with the default step, which a comment describes as frames of a thirtieth of a second with the pointer held over the coin, instead of the 0.05 step used before.

Screens and hints also need pinning. The harness now disables the cinematic canvas and hides `shootHint` and `spellHint` as the scene holds them, so the tests should show how the game drives them. On the first day, after the cinematic plays out, the canvas is disabled and the state is Game. The shoot hint shows, the spell hint stays hidden, and a shot hides the shoot hint. A new test replays day 1 and runs one second. It expects the canvas disabled, the Game state, and both hints hidden, because a replayed day should go straight into play.

The other setup changes belong to the harness and the hero tests: weapons, heroes and spells get real prefabs per entry, and the standalone `Dino()` prefab helper goes away. This file only has to stop depending on the rigged generator and `UseEnemy`.